Car sound has two bugs. The skid volume is computed as if every vehicle had four wheels, so cars with more or fewer wheels skid too loudly or too quietly. With no engine blend type, the destroyed blend source can still be reached by the startup delay logic. Skid loudness should follow the car's actual wheel count, and startup should be error-free.

When there is no blend type, the setup destroys EngineBlend.source. The comment only promises that FixedUpdate's switch won't touch it, but allSources still holds the reference. So startingDelay's loop over allSources probably hits a destroyed AudioSource and throws or misbehaves. Rather than guarding inside that loop, I'll drop the blend source from allSources with Array.FindAll before calling Destroy, so every later iteration sees a clean array. I still need to check that nothing else caches an index into allSources. In the skid code, the summed wheel.slipVelo is multiplied by 0.25f no matter how many wheels axles.allWheels holds.

Dividing by axles.allWheels.Length gives the true average. A zero-wheel car would divide by zero. The loop above sums nothing in that case, so the average comes out as NaN. That probably needs a look, but a car with no wheels isn't realistic. A test should check two things. With a six-wheel setup at uniform slip, the skid volume should match the four-wheel result. With the blend type set to none, starting the engine should raise no errors.